When a gradient runs between two colours, the generated text often stops short of the second colour. The last character does not get the colour the user picked. Going from black to pure red over four characters, the last character comes out as fc0000 instead of ff0000. This happens whenever the channel difference does not divide evenly by the number of characters. The same shortfall appears in the rich-text preview. The final character of each gradient segment should land exactly on the chosen end colour, and the steps in between should be spread as evenly as whole numbers allow.

Right now `Gradient` works out each channel's step as the difference divided by `segs` with integer division. Only then does it multiply by (j + 1). The truncated remainder is lost on the first step and builds up on every step after it. With R going from 0 to 255 over four segments, the step is 63, so the values are 63, 126, 189, 252. The final entry only reaches `secondColor` when the difference divides evenly. The doc comment even describes this as expected behaviour, but from the user's side it is a bug: the end colour they picked never shows up.

The fix is to multiply before dividing: the difference times (j + 1), divided by `segs`. At j = segs − 1 the factor equals `segs`, so the division is exact and the last entry is `secondColor`. The earlier entries truncate on their own, so the error never stacks up. I could add a special case that forces the last entry to the end colour. That would leave the intermediate steps lopsided and add a branch, so reordering the arithmetic is the cleaner change.

Bounds still hold. Since (j + 1) never passes `segs`, each channel stays between its two endpoints and `FromArgb` stays within 0 to 255. This works for negative differences too, because C# integer division truncates toward zero, so a value never overshoots past the endpoint. With `segs` 0 the loop never runs and the result is an empty list, as before.

The doc comment and the inline comment need rewriting to match. The existing tests hard-code the old values and have to change. The two-colour case should now expect 3f, 7f, ff for the coloured characters, and the preview colour table should expect 63, 127, 255. The three-colour case's second segment should expect 3f, 7f, bf, ff in the blue channel. The tests should pin down that the last character equals the chosen colour.